When a profile's changes are saved, the "All changes have been saved" confirmation appears before anything is actually written. The profile commit and the store save wait until the user dismisses the dialog. The confirmation should only claim success after the settings are really persisted.

Right now the save handler builds a GenericModalWindow and calls ShowDialog. Only after that blocking call returns does it run _model.Profile.SaveChanges() and LocalProfiles.Instance.Save(), and then apply the power plan. So the message says the settings are saved while nothing is on disk yet. If the app is closed or something fails while the dialog is open, the edits are lost even though the user was told they were kept. The fix is to move the commit and the store save above the dialog. SaveChanges has to stay before LocalProfiles.Instance.Save, since writing the store first would leave the edits out of the file.

I'll leave the power-plan switch after ShowDialog and update its comment so it only describes that step. The sibling profile-save handler and the general settings save have the same ordering problem, so they get the same treatment. A test should check that the profile store holds the edits at the moment the confirmation is shown.